The iPoker hand-history import treats iPoker players as if they played on 888. When it looks up a player's screen names, renames old nicknames in the hands, and picks the tournament descriptions used to match buy-ins, it filters on the 888 room rather than iPoker. As a result, iPoker hands get no old-name fixes and are matched against 888 descriptions, or against every 888 description when no screen name is found. iPoker imports should use the player's iPoker screen names and only iPoker tournament descriptions, limited to that player's reservations, in every import path.

This importer takes an `iPokerNickname` and works in two phases. In each phase it loads screen names, builds an old-name to new-name dictionary for `UpdatePlayerName`, and then narrows the tournament descriptions by room and reservation. The room constant in every one of those filters is `PokerRoomEnum.POKER888`. That includes the `GetScreenNames` calls inside the `UnitOfWork` blocks, the in-memory `snLocal` filter on `screenNames`, the reassignment of `screenNames` after the rename, and all three branches of the descriptions selection: zero, one, or several screen names. None of these lookups ever touches the iPoker room, even though the whole file is about iPoker.

The cause is the constant itself, most likely copied over from the 888 importer. The effects are concrete. `GetScreenNames(iPokerNickname, POKER888, true)` returns the player's 888 screen names, or nothing at all. The `OldName` renames then come from the wrong room or don't happen. The reservation used to filter descriptions comes from an 888 screen name. When no 888 name exists, the zero-count branch falls back to all 888 descriptions, so buy-in matching runs against another room's tournament catalogue.

The fix is to use `PokerRoomEnum.IPoker` consistently at every one of these points. The enum value already exists and other code keys iPoker descriptions on it, including the new description cache that groups IPoker and GGPoker descriptions per skin. I considered handing the room in as a parameter so one importer could serve several rooms. The file's naming and the `iPokerNickname` argument show it is iPoker-specific, though, so a parameter would only invite the same mistake from a caller. I also considered changing only the `GetScreenNames` calls. That would be half a fix: the descriptions filters and the `snLocal` filter would still keep only 888 rows, and the reassigned `screenNames` list would be emptied of iPoker names. All of these occurrences have to change together.

For edge cases, the three-way branch on `screenNames.Count` should behave as it does today, just scoped to iPoker. With zero names, all iPoker descriptions are used. With one name, that name's `PokerRoomReservation` applies. With several, any of their reservations applies. The `snLocal` comparison trims and lower-cases both sides, and that must stay so that nickname case and whitespace differences still match. A player who has screen names in both 888 and iPoker must now get only the iPoker ones. Previously the 888 ones were the ones that leaked in.

While I'm in the file, I'll drop the `using` directives it no longer needs: the `Domain.DB`, `Domain.Enums`, `Ex.ValueObjects`, and GGPokerok `Forex` namespaces. Afterwards I still need to confirm that `PokerRoomEnum` and the other types the file uses resolve through the remaining imports. Enum members are being renamed elsewhere in the same effort, so the build is the real check. I should also grep for any other importer that uses `POKER888` where it means iPoker. I won't touch it unless it clearly belongs to the iPoker path.

A test should seed a player with an iPoker screen name carrying an `OldName`, plus a decoy 888 screen name and an 888 description with the same buy-in. It should then import an iPoker session, such as the Twister XML fixture, and assert three things. The old name is replaced in the hands. Only the iPoker description, for the player's reservation, is used for buy-ins. The 888 description is never picked. A second case with no iPoker screen name should confirm that the fallback draws only from iPoker descriptions.